The new Word automation and generation helpers need to work with the generator's content objects, but those objects are missing pieces. A content's parsed version can only be read, not set. There is no single name to show in lists and fields, and no way to get the bloc tag that a Word merge field uses to name a document, text or group. Document and template contents give only their stored relative path, not a full path under the models' base folder. Each of these is wanted so callers stop rebuilding them on their own.

The content class has a version property that parses the `Version` string and falls back to 1.0, but it is get-only. Writers from the new Word side have to format the string themselves. I am adding a setter that stores `value.ToString()`, or null when given null. That keeps the string as the one source of truth, and a round trip stays stable. I am also adding `DisplayName`, which for now just returns `Name`. It gives lists and fields one place to change later without touching callers.

The bloc tag is what the Word helpers match merge fields against, for example "BTX_Final_notice". I build it from `ElemType`: Doc gives "BDO", Text gives "BTX", Group gives "BGR". The tag is that prefix, an underscore, then the name with accents removed through `RemoveDiatrics` and spaces replaced with underscores. This matches names like "BDO_Inscrire" in the input-field table. A null name becomes empty. Other kinds get an empty prefix, so they yield a tag that starts with a bare underscore, which matches no bloc prefix. That is odd but predictable. Callers should probably not rely on it for other kinds, and I still need to check which `ContentType` values exist. Commas and other punctuation pass through unchanged, and "BDO_bloc_jour,_date" shows the generator expects that.

For document and template contents, I am adding `GetFullPath(modelBasePath)`, which uses `Path.Combine` and treats nulls as empty. An absolute stored path therefore wins over the base path, which is the behaviour I want. Tests should pin down each prefix, accent stripping, spaces, a null name, the version setter with null and with a value, and `GetFullPath` with a relative path, a rooted path and null arguments.